Win32 API declarations are scattered and duplicated across the shared module and several forms. CopyFileEx is declared separately in the main form and the import-alert form with slightly different signatures, and SHGetFileInfo appears both publicly in the module and privately in the import-file form. I want each of these functions declared once, in one place, so the signatures cannot drift apart and call sites behave the same everywhere.

Today the shared module declares WritePrivateProfileString and GetPrivateProfileString against the ANSI "A" entry points, plus a public SHGetFileInfo. The import-file form repeats SHGetFileInfo privately. CopyFileEx is declared in two forms. In frm_main it uses Integer parameters and carries a doc comment about Unicode binding and Err.LastDllError. In frm_ImportAlert it uses an explicit Alias "CopyFileEx" and Int32 parameters. Each of these copies has to be kept in step by hand. I plan to drop these local copies and have every caller go through a single declaration of each function, rather than trying to reconcile the copies where they sit.

Several things need checking. The SHFILEINFO structure still exists in both the module and frm_ImportFile. Whatever single SHGetFileInfo declaration callers end up using has to take the struct type they pass, so that call site needs a look. The profile-string callers rely on the note that lpReturnedString must already be sized to nSize, and that requirement probably still holds for them. CopyProgressRoutine and the PROGRESS_CANCEL and copy-flag constants stay in the forms, so the shared CopyFileEx has to accept that delegate type. OpenIcon and LockWindowUpdate are outside this step. Testing should cover four things: the project still builds, a copy with a non-ASCII file name still reports progress and honours cancel, an ini value written then read back comes out the same, and file icons still load on import.